When opening a MIDI input device in the MTC view model fails partway through, for example if listening cannot start, the half-opened device is left behind. Its event handlers stay attached and it is never disposed, even though the view model has already marked itself disconnected. A failed open should leave nothing behind: handlers detached, the device released, and a retry free to start clean without a stale instance holding the port or firing callbacks.

Right now TryOpenDevice declares dev inside the try. It gets the device by name, attaches OnDeviceEventReceived and probably the other handlers, then calls StartEventsListening. Only after that does it assign _device. The existing comment admits the flaw: if anything throws before the assignment, the catch only logs, sets IsConnected false and nulls _device. The InputDevice keeps our handlers and is never disposed, so it can still hold the port or call back into this view model.

I'll hoist dev above the try as a null-initialised InputDevice so the catch can reach it. When it is non-null, the catch detaches OnMidiTimeCodeReceived, OnDeviceEventReceived and OnDeviceError and disposes the device. Unsubscribing a handler that was never attached, such as when the throw happens before some of the subscriptions, is a harmless no-op on a C# event, so one cleanup block covers every failure point. The cleanup gets its own inner try/catch that logs and swallows, because Dispose on a device in a bad state may throw, and that must not escape the outer catch or skip resetting IsConnected and _device. If GetByName itself throws, dev stays null and nothing is touched. I'll also update the comment. A test should force StartEventsListening to throw, then check the device is disposed, no handler fires afterwards, _device is null and IsConnected is false.